A backup run in the database monitor can destroy backups it should keep. If one server cannot list its databases, for example because the sign-in is refused, the cleanup at the end of the run treats all of that server's databases as gone and removes their stored backups. A simulated run should change nothing on the server, but today it uploads dumps and runs the cleanup too. A failed upload is also ignored, so the run looks clean. Backups should survive a server that fails to list, simulation should leave the server untouched, and failed uploads should be reported.

In Synchronize, each connector lists its databases. If listing throws, the code logs a critical message, disposes the connector and continues. Each database that is dumped is added to backedupDatabases, and after all connections CleanUp(backedupDatabases) runs. Databases missing from that list lose their whole server directory. So a server that only failed to answer this time, perhaps because of a wrong password, gets its backup history wiped. The result of deltapressImage is also ignored, and nothing looks at simulate before uploading or cleaning up.

I will add a local allListed flag that starts true and becomes false in the listing catch. CleanUp then runs only when allListed is true and simulate is false. I could instead try to exclude only the failed server's directories from the cleanup. But CleanUp works from the list of kept databases, and when listing fails I cannot tell which databases that server had. Skipping the cleanup for the whole run is simpler, and the worst outcome is that stale directories stay one run longer. The abort case has the same problem. Once continuebackup is false, the remaining databases still have to go into backedupDatabases and be counted, so I will only skip the dump step after the list entry is made. Otherwise an aborted run would make the cleanup delete everything it had not reached yet.

For uploads, deltapressImage returns a bool. When it fails I will increment counter.erroneous and add an exception naming the database to counter.errors. In a simulated run I will not call it at all. The dump still runs and its temp file is still deleted, so the simulation exercises everything except the server side. The old comment above getTempFile warns that two calls in one tick collide. getTempFile now adds a GUID to each name, so that comment is no longer true and I will remove it. The restore path changes in the same effort so that a missing manifest or a failed rebuild is reported to the user instead of waiting silently. That part lives elsewhere.

The test should check three things. First, a simulated Synchronize leaves the server's file list exactly as it was. Second, a real run adds a new filemanifest. Third, after the connection's password is changed to a wrong one, another Synchronize still returns true and leaves the stored files unchanged.